Several files in the LDViewModelsStd base classes carry stale using directives. Some name namespaces that no longer hold anything this code needs, and some may not resolve after the recent restructuring. Trim them so each file imports only what it uses, builds cleanly and reads clearly.

This base-class file in BrireTo.SDK.LDViewModelsStd.Base imports BrireTo.SDK.LorvaDex.Data, LorvaDex.Extension.DataTypeExtensions, LDStringsStd, LDStringsStd.Files and LDViewModelsStd.Core. The type-moving work across the project, such as SpartanMeterViewModelBase moving into LDViewModelsStd.Base and DialogService now being reached through LDDialogServiceStd, leaves these imports as probable leftovers. They add noise and may produce unused-using warnings or unresolved namespaces. I'll drop them and keep LorvaDex.Base, LorvaDex.Extension, Core, Legacy, Interface and the Newtonsoft, Reactive and Humanizer imports. I'm keeping the general LorvaDex.Extension because the code probably still calls its extension methods.

The risk is removing a namespace that still supplies an extension method or a type used unqualified. Extension methods are easy to miss because nothing at the call site names their namespace. So I need to check every call on this file's types before dropping DataTypeExtensions and LDStringsStd. A clean build of the project is the real test here. Behaviour shouldn't change.